When settings are changed and applied, editors that are already open keep showing what the old settings pointed at, so users have to close and reopen them. They should reload on their own. The report menu also needs somewhere shared to look for the open study's amplitude measurements.

This static data class holds the current setup and the reset routines, but it has no way to tell anyone that changed settings are being applied. The editors need that signal from a shared place. I add a static event for this, plus a method that raises it with a null sender and EventArgs.Empty. The method copies the handler to a local before the null check, so an unsubscribe between the check and the call cannot throw. Using an event keeps the data layer from knowing about specific viewers, which a direct call into each editor would require.

The amplitude values go in a small nested static class, Measurement. Nothing fills them yet, so they stay null. The report menu therefore has to read null as "no measurements" and must not wait for a confirmed report because of them. Editors that subscribe to a static event are probably kept alive by it, so the subscribing code needs a look to make sure they unsubscribe when closed.

Tests should pin down three things. Raising the event with no subscribers does nothing. A subscriber gets a null sender and empty args. The report menu does not block while the amplitude values are null.